The search service spells out the URL type with a partial namespace prefix, `Models.Web.AulaUrl`, in every method that picks an endpoint. That is five places: recipient search, the personal-reference and secure-document variants, groups to associate with a document, and group search. The repetition is noise and makes these methods read differently from the surrounding code. We want the type referred to simply as `AulaUrl` throughout this service. It is a readability and consistency cleanup only. Every search call must hit exactly the same endpoints with the same parameters as before.

Today each public search method in `SearchService` starts by assigning a `Configuration.Urls` entry to a local declared as `Models.Web.AulaUrl`. The entries are `FIND_RECIPIENTS`, `FIND_RECIPIENTS_FOR_PERSONAL_REFERENCE`, `FIND_RECIPIENTS_FOR_SECURED_DOCUMENT`, `FIND_PROFILE_AND_GROUPS_TO_ASSOCIATE_DOCUMENT` and `FIND_GROUPS`. That local is then passed to `Get<...>` along with the request object and, for the recipient searches, `MapRecipientResult`. The qualified name adds nothing, because the type is the same in every case. It only lengthens the line and sets this file apart from code that uses the short name.

The change itself is just the declared type of those five locals; the right-hand sides, the `Get` calls and the mapping stay as they are. The short name `AulaUrl` only resolves if the namespace that holds it is in scope here. So I need to check the file's `using` directives and probably add one for the `Models.Web` namespace under the project root. I also considered switching the locals to `var`, since the right-hand side already names the configuration entry. I prefer keeping the explicit type, because it documents that these are `AulaUrl` values rather than plain strings. That matters when the next line hands them to an overloaded `Get`.

The main edge case is name resolution. If some other namespace already imported in this file also declares a type called `AulaUrl`, the short name becomes ambiguous and the build fails. That is not true if such a type lives in a namespace enclosing `SearchService`, where it would instead silently bind to the wrong type. I should search the project for other `AulaUrl` declarations before relying on the bare name. Separately, I'm adding the small `DeleteFolderWrapper` model in `TellaRa.Models.MessageThreads.Argument.Folder`, which wraps a folder id for a deletion request body. It doesn't touch this service, so nothing here needs to change for it. Other files may still carry the same long-form qualification, and those probably deserve the same treatment for consistency.

Since the behaviour is meant to be identical, a test should pin down that nothing observable moves. Each of the five methods should still request the same configured URL with the same query object and return the same mapped `SearchRecipientResponse` or `SearchGroupResultModel`. If there are existing tests that stub the HTTP layer and assert on the requested URL, they should pass unchanged. A clean build with no ambiguity errors is the other thing to confirm.